Two controls misbehave when given unusual arguments. The integer editor fails to construct when its range lies entirely above the designer's default of 1..60. Calling `SetMinimumTime(0)` on the splash screen throws, but the screen then never finishes closing. Both should work: the editor should accept any valid range, and after a refused minimum time the splash should still close immediately.

In the `LVIntEditorControl` constructor, the numeric box gets its Maximum and Minimum before the track bar gets its range. The track bar still has the designer's 1..60 at that point. Narrowing the box's range can move its value, and the box's ValueChanged handler, `mTrackBar_ValueChanged`, passes that value to the track bar. For a range like 65..80, that value is out of the track bar's range and the constructor fails. I could detach the handlers during setup instead, but simply setting the track bar's Minimum and Maximum first is smaller and keeps the existing wiring. The test should construct `LVIntEditorControl(70, 65, 80, 1, 1)` and read back 70.

In `SetMinimumTime`, `mShouldWait.Reset()` runs before `mTimer.Interval` is assigned. `System.Timers.Timer` throws ArgumentException for an interval of zero or less. So the event is left reset, the timer is never started, and closing the form blocks. If I assign the interval before the reset, the timer's own check becomes the validation and a refused value leaves closing undelayed. The test should run the splash on a background thread, call `SetMinimumTime(0)`, expect an ArgumentException, then call Show and Close. It should assert that the thread joins within a timeout rather than hanging.